The scene-building code for the game host creates child objects through three helpers that do nearly the same thing but differ slightly. One always gives the child a RectTransform. One gives it a RectTransform only when the parent has one. The third also checks whether the parent has a Canvas. Which helper a builder uses is an accident, and the small differences are easy to get wrong when adding UI. I want one way to make a named child under a parent, with one clear rule for when it gets a RectTransform, and every builder using it. The built hierarchy must stay the same.

In this file, `Node` creates a new GameObject with the given name. It adds a RectTransform only when the parent already has one, then parents the child with `SetParent(parent.transform, false)`. Every builder here uses it: the menu manager, the timer, the shuffle and pause prompts, the puzzle preview, the tools menu panel, the dialog toggle, `UIButton`, and `InsetButton`. Elsewhere in the partial class, `UINode` always adds a RectTransform, and `Child` adds one if the parent has a RectTransform or a Canvas. That gives three names for one job, with rules that differ in ways nobody chose on purpose.

I want to keep `Child` as the single helper and delete `Node` and `UINode`. For the rule, I use the one `Node` already follows: the child gets a RectTransform exactly when the parent has one. That is the most honest rule, because a UI parent gets UI children and a world object like the `PuzzleController` gets plain Transforms. The inset buttons under `pc.gameObject` need plain Transforms, since they are world-space quads with a BoxCollider.

The Canvas clause in `Child` looks redundant. As far as I know, Unity makes Canvas require a RectTransform, so any object with a Canvas already passes the RectTransform check. I'll drop the clause rather than carry an extra check. Once it is gone, `Child` behaves the same as `Node`, so every call site in this file is a pure rename, including the nested calls inside `UIButton` and `InsetButton`.

The real risk is the `UINode` callers in the settings and store builders. `UINode` added a RectTransform unconditionally, but `Child` will not when the parent lacks one. Those parents are panel objects built by `Panel` and `StorePanel`, plus children made from them, so they probably already have RectTransforms. I still need to check that each top-level `go` handed to those builders has one before the first child is made. The case that worries me most is chains like `Child(Child(scroll, "Viewport"), "Content")`. Each level inherits the rule from the one above, so if the top lacks a RectTransform, the whole chain falls back to plain Transforms. Code such as `content.GetComponent<RectTransform>()` or `previews.GetComponent<RectTransform>().sizeDelta` would then hit null.

Other changes follow from this. Every `Node` call here becomes `Child`, and the `Node` definition goes. Every `UINode` call in the settings and store files becomes `Child`, and `UINode` is deleted next to the main-menu check. The Canvas clause comes out of `Child`. Because the class is partial, no stray `Node` or `UINode` reference can remain in any file, or the build fails. That at least makes a missed site obvious.

A test should build the scenes and check three things. Every child under a UI parent has a RectTransform, including the scroll views, contents and rows that `UINode` used to make. Children of the `PuzzleController`, such as the inset buttons, have plain Transforms. Each child has the expected name and parent, and its local position is kept as `SetParent` with `false` sets it. A check that the canvas's direct children, like "MenuManager" and "Dimmer", still get RectTransforms without the Canvas clause would confirm the redundancy argument.